This purchase-returns record ("DevolucionesCompra") reads the current schema, the user preferences and the current company through bare names such as CurrentSchema, UserPreferences and CurrentEmpresa. It only works because those members are pulled in implicitly, and that is fragile: the same names are being tidied up across the project, and bare references here can stop resolving or become ambiguous. Every such reference should name its owner, Preferences, explicitly, as Preferences.CurrentAlmacen already does in the same file. Behaviour must not change: the same schema, the same default values and the same series fallback.

Right now the class reaches shared state in several places through unqualified names. The constructor sets Schema from CurrentSchema. It attaches the Almacen, Vendedor, IvaPortes and Fecha defaults only when UserPreferences is not Nothing. The search setup left-joins LineasDevolucionesCompra under CurrentSchema. The copy routine formats its INSERT…SELECT statements for BasesDevolucionesCompra and ImpuestosEspDevCompra with CurrentSchema for both placeholders. The series resolution falls back from the warehouse to UserPreferences.SerieDevCompra and then to CurrentEmpresa.SerieDevCompra. Inside the default functions the same file already writes Preferences.CurrentAlmacen, so the file mixes two styles for the same source of state.

The root issue is that these bare names depend on an implicit import of the Preferences members. Related work elsewhere points the same way. The audit trail module is moving to Preferences.CurrentConection. The images table is trimming its long Data.Singleton.GlobalCompoments prefix. The accounting code is spelling out System.Data.DataTable, which suggests name collisions, probably around "Data", are showing up. Once that implicit import is narrowed or removed, the unqualified references here would fail to compile or could bind to something else. Qualifying them now removes that dependency.

I'll write Preferences.X, not the full GlobalCompoments.Preferences path that some other files use. The shorter form already compiles in this file through Preferences.CurrentAlmacen, so it adds no new import requirement, and it keeps the long SQL and relation lines readable. I'm not adding local aliases or a cached schema field, because that would change when values are read. The DefaultFunction lambdas and the series fallback rely on reading preferences at the moment of use.

The values must stay identical. In the search relation the outer join uses the preference schema while the nested SearchRelations use the instance Schema. That is fine only because the constructor assigns Schema from the same source, and that assignment must keep pointing at Preferences.CurrentSchema. The guard on user preferences has to test the same object the defaults depend on. The series fallback order (warehouse, then user preferences, then company) and the 10-character MaxIdLenght limit on the resulting ID stay as they are. I should also search the rest of this file for any remaining bare CurrentSchema, UserPreferences or CurrentEmpresa. Sibling movement classes probably need the same treatment, which is worth a quick look.

For verification, the first check is a clean build with the implicit member import gone. Beyond that, a test should confirm three things. A new instance's Schema equals Preferences.CurrentSchema. The four defaults are attached when user preferences exist and absent when they don't. The series resolves to the user-preference series when the warehouse series is empty, and to the company series when both are empty. A copy test should confirm that base and special-tax rows land in the current schema's tables.